Every Razor view in the WebClientCore project inherits a very long list of namespaces from the shared view imports. These include Classes, Gallerel.Libraries.Core.ProductKeys, Models.Localizer, Settings, and nearly every Models sub-namespace (About, API, BizTalk.*, Home, User and others), even though most views use one or two of them. This clutters every view's scope and makes short type names prone to clashing. The shared imports should keep only what is broadly used. Each view should bring in just the namespaces it actually needs, and all views should still compile and render as before.

Right now _ViewImports.cshtml contributes a using for almost every model namespace in the application, plus Gallerel.Libraries.Core.ProductKeys, Gallerel.WebClientCore.Models.Localizer and Gallerel.WebClientCore.Settings. Every compiled view therefore opens with Controllers, Classes, and thirty-odd Models namespaces such as Models.BizTalk.Host, Models.Environment, Models.Settings and Models.User, with Models.Error in the middle of them. A view like the error page needs little beyond Models.Error, yet it sees every model type in the app. Names like Host, Environment, Settings and Services recur across these namespaces and framework ones, so an unqualified reference in a view can silently bind to the wrong type or become ambiguous as models grow.

I plan to shrink the shared list rather than add aliases or fully qualify names in the import file. Aliasing would keep the sprawl and only paper over clashes. The shared set I keep is Gallerel.WebClientCore, Controllers, Models.Error, and the Extensions and Services entries that stay in _ViewImports. Each view that really uses a model, ProductKeys, Localizer or Settings type should declare that namespace locally with its own @using.

The main risk is views that silently relied on the broad list. Any view referencing a type from a dropped namespace, a partial or layout most likely, will stop compiling until it gets its own import. I still need to search each view for those types. Tag helpers or @inject lines that use Localizer or Settings types are probably the easiest to miss. The check that matters is a full build of all Razor views with no unresolved type errors. After that, a quick render of pages that touch the affected areas (settings, product keys, localized text, BizTalk screens) confirms nothing bound differently once the wide scope is gone.